In the settings summary, the routine that judges whether this machine can handle the various capture and encoding formats keeps its central figure in a local called `mc1`. The name says nothing. The value is actually the CPU clock adjusted for processor name and multiplied by the logical and physical processor counts, and every threshold check depends on it. Readers of the surrounding comments and comparisons have to work out its meaning for themselves. Please give it a name that says what it holds. The computed value and the resulting summary must not change.

DisplaySummary copies `mc` into `mc1` and raises it by 1.5 when labelCPU1's text contains "M processor" and by 1.6 when it contains "Athlon(tm) 64". It then multiplies by LogicalNum * PhysicalNum. The result picks the capture format: below 1300 gives SVCD, below 1800 gives DVD_LONG, otherwise DVD, and all of these apply only when IsMPEG2Available is true. The same result also feeds bH264 (above 6000 and PhysicalNum above 1), bPSP and bDivx (each above 2400), and the MPEG result (bSys and above 1000). The comments already call this "weighted MHz", but the variable itself is a numbered copy of `mc`. That suggests a throwaway temporary, when in fact it is the main score.

I'm renaming it to `weightedClock`, which matches the comments' wording. I'm not changing its meaning or moving the weighting into a helper. The task is readability only, so the edit stays a pure rename with identical arithmetic and the same order of multiplications. The comment that says a zero count makes every check fail names the variable, so it has to change with it, or the comment would point at a name that no longer exists. `mc` itself belongs to the class and may be used elsewhere, so I leave it alone. The local is declared inside this method, so nothing outside DisplaySummary can refer to it, and no other code needs to change.

The edge cases carry over unchanged: a LogicalNum or PhysicalNum of 0 still drives the score to 0, and the comparisons keep their strictness. A useful test feeds known `mc`, CPU label text and counts into the method and checks the summary. One case is the documented Athlon 64 example: 2000 becomes 3200, which gives DVD, DivX and PSP. Another is the 1600 MHz, 2×2 example: 6400 enables H.264. A third is a zero count, where every check fails. All three should give the same results before and after the rename.